When the balls are paused and something moves a held ball while it waits, resuming undoes that. The saved velocity from the moment of pausing is written back. For example, a ball caught by the multi-ball gate and parked at the centre shoots off again in its old direction. Resuming should only release the held balls and leave them at whatever velocity they have by then. Balls that were never held should still be left alone.

Right now PauseAllBalls stores each ball's current rigidbody2D.velocity in _pausedVelocities, but only if that ball is not already a key. It then zeroes the velocity and makes the body kinematic. ResumeAllBalls walks the dictionary, skips destroyed balls, clears isKinematic and writes the stored velocity back. That write is the problem. Code that holds a ball on purpose, such as parking it or deciding it should start from rest, has its choice overwritten on resume. Pause already leaves every held ball at Vector2.zero, so "the velocity its callers left it" means zero unless someone set it on purpose. I only need to track which balls are held, so a List<Ball2d> replaces the dictionary. Keeping the dictionary with unused values would just mislead the reader.

Edge cases: destroyed balls are still skipped by the null check. Balls spawned during the pause are not in the list, so they are untouched, as before. Pausing twice now adds a ball to the list twice. That is harmless because resume only flips isKinematic, which is idempotent. The doc comments on both methods need rewording to match. Tests should pin down that after a resume a held ball keeps the velocity it had just before resuming, and is no longer kinematic. Another test should fire a moving ball into the multi-ball gate and check that after the hold its x velocity is zero, not the old value.